This node class carries a set of Java-hidden helpers that forward straight to the base class's getters and setters (qualified name, local name, attributes, body, text, start, parent, Java line numbers, root, inner class name and others). They are called dsi, dsj, dsk and so on through dtf. From those names nobody can tell which one reaches which base method without opening each body. Anyone working on or calling into this code has to guess. Each helper should have a name that plainly states which base member it forwards to. Behaviour must stay exactly as it is.

Today each [HideFromJava] protected internal member in this class is a one-line forwarder into the base implementation. dsi returns base.getQName(), dsk returns base.getAttributes(), dsn passes its Attributes argument to base.setAttributes, and dsz and dtb write straight through to setBeginJavaLine and setEndJavaLine. dtf calls setInnerClassName. Every one of them sits next to a public stub with the real Java name, and the comment on dsi even explains that "the other dsX members pair with their stubs the same way". The pairing works, but the names give no hint of it. Why these three-letter names were picked is unclear. What is clear is that they cost a reader a lookup every time.

The real problem is readability and risk of misuse. A caller inside the assembly that needs to bypass virtual dispatch and reach the base getter has to map dsq to getNamedAttributeNode, or dss to getBody, by memory. A wrong letter still compiles whenever the signatures match. The several Attributes-returning helpers dsk, dsl and dsm are one example, and the string-returning dsi, dsj and dsv are another. That kind of slip would quietly return the wrong data.

I'll give each forwarder the name of its target with a "base" prefix, in camel case: baseGetQName, baseGetLocalName, baseSetAttributes, baseGetBeginJavaLine, baseIsDummy, baseGetRoot, baseSetInnerClassName and so on. I considered a suffix or the bare Java name. The bare name would collide with the public stubs that already use it. A prefix keeps the helpers grouped together and makes the "calls base directly" meaning obvious at the call site. A sibling node class has the same kind of forwarders under names like dth through due. It gets the same scheme, so both classes read the same way, and its comment range ("dti through due") has to be reworded to the new names.

Bodies, signatures, attributes and access stay untouched. Only identifiers and the comment on the first helper change; I'll reword it to speak of "base*" members. The existing notes stay as they are. baseSetAttributes still passes its Attributes object as is, so later changes made by the caller can show through getAttributes. baseSetBody still shares the Nodes instance instead of copying it. The line-number setters still do no checking. I'm not fixing any of that here.

What else moves: every internal reference to the old names has to follow, and I still need to search the project for callers of dsi through dtf and of the sibling's dth through due. Because both classes now use identical names, I should check whether one derives from the other. If it does, the derived class's base* helpers would hide the parent's and probably draw a hiding warning that needs `new` or a look. The helpers are [HideFromJava], so the Java-visible surface should not change. Reflection or name-based lookups on the old identifiers, if any exist, would break, and that also needs a search.

For tests, I want the build to succeed with no leftover references, which is the main guard for a rename. Beyond that, a small test per class can pin that each base* helper returns the same value as its public counterpart on a fresh node. That covers qualified name, attributes, body, Java begin and end lines after setting them, root and inner class name. It would catch any helper I accidentally pointed at the wrong base member while renaming.